The pilgrim/seek code reads and writes positions in scattered, inconsistent ways. The list of traders a player has met is split and parsed separately in the trader seek and in the code that records a meeting. Positions are written in two formats: trader positions with one decimal, piece positions with two. The nearest-player search is a hand-written loop that is hard to follow. I want one way to read the met-traders list and one invariant-culture position format used everywhere. Seek behaviour and saved data that already exists must keep working.

Today the met traders live in `m_customData` under `TradersMetKey` as a string of "x,y,z;" entries. `ActivateTraderSeek` looks the key up itself, splits on ';' without empties and maps each part through `ParsePos` before handing the result to `Nearest`. `MarkTraderMet` does the same split and parse a second time to test whether a trader within `SeekArrivedRange` is already recorded. Then it appends a new entry built with an inline `string.Format` using F1. The pilgrim piece code has its own `EncodePositions`, which formats with F2 and joins with '|'. So the format lives in two places and the two disagree, and the parse logic is copied.

I plan a small private helper that returns the met traders as an `IEnumerable<Vector3>`, or an empty sequence when the key is missing. Both the seek and the duplicate check will use it. For writing, I'll add one formatter in the invariant culture that gives "x,y,z" with two decimals, placed next to `ParsePos` so the pair reads together. `MarkTraderMet` appends that plus ';', and the piece code joins spots with '|' through the same formatter. That lets `EncodePositions` go, since its only job was the join. I'd rather keep the separator at the call site than push it into a general encoder, because the two lists use different delimiters. Trader entries will now be written with two decimals. That is a slight precision gain and shouldn't matter for a range check. `ParsePos` probably reads either width, since it parses whatever numbers are present, but I should confirm that existing one-decimal entries in saves still parse.

The nearest-player search becomes a LINQ filter, order by distance, then `FirstOrDefault`. The old loop replaced the candidate only on a strict less-than, so the first of equally distant players won. `OrderBy` is a stable sort, so ties still resolve to the first in `GetAllPlayers()` order. With no other players the result is null, as before, and the "No other soul walks this world." message still shows. Sorting is O(n log n) instead of linear, which is irrelevant at player-list sizes.

There are edge cases to check. In `MarkTraderMet` I drop the `met ??= ""` line. When the key is absent, `TryGetValue` leaves `met` null, and C# string concatenation treats null as empty, so the first entry is written cleanly. The helper looks up and splits the custom data when it is called, and only the parse is lazy, so `Nearest` and `Any` each enumerate it once but the custom data is read at the call. The duplicate check now runs before the second lookup, which is fine since nothing writes in between. `ActivateTraderSeek` still gets null from `Nearest` on an empty sequence, which I should check in `Nearest`, and then shows the "no trader" message.

For tests, I want to pin down several things. A formatted position should round-trip through `ParsePos` under a non-English culture. Old one-decimal trader strings should still be found by the seek. Marking a trader within `SeekArrivedRange` of a recorded one should not add an entry, while one farther away should append exactly one "x,y,z;" with two decimals. The stored piece positions should keep their prefix and '|' layout. Player seek should pick the closest other player and ignore the local one.